The test class that drives the app through the Phone harness keeps its own private helpers for walking the element tree and collecting the visible texts of labels, input fields and buttons. Other tests need the same ability to read what is on screen, and they also need to check the toasts and dialogs the app shows. As things stand, each test class would have to copy the tree-walking code. The text inspection should be available to any test through the shared harness, and toasts and open dialogs should be readable there as well. The existing assertions must keep their current behaviour.

Right now this test class ends with two private static helpers. Descendants walks an element's LogicalChildren through IElementController, recursing and prepending each child, so the result comes out in tree order. Texts runs over those descendants and takes Label.Text, falling back to FormattedText, then InputView.Text and Button.Text, drops the nulls and returns a list. The tests use Texts to confirm that a view-model value really appears on screen: the restore login, the menu username, machine details, report activity and the selected mode name. The menu test also calls Descendants directly to find the single ListView on the MainMenuPage.

What is missing is a shared home for this. The helpers are private to one class, yet any UI-level test will want them, and the harness class Phone is already what every test news up. So I am moving both into Phone as public static members, with the same bodies, so behaviour does not change. Phone's file then needs System.Collections.Generic for List and IEnumerable. It makes more sense there than in a separate utility class, because Phone is the thing that knows about the running app. Two more readers go beside them: TakeToasts, which returns the texts of the toasts shown since the last call, and Dialogs, which returns the dialogs currently showing, topmost last. Both go through Android.Views.WindowManager.Instance. I should check that that test-side WindowManager really provides TakeToasts and Dialogs with those semantics, because the new members depend on them.

I am keeping these static and not making them instance methods. Texts and Descendants only need an Element and no phone state. Static calls like Phone.Texts(page) also read clearly at the call sites.

In this class, every Texts( call becomes Phone.Texts(, and the ListView lookup becomes Phone.Descendants. The private copies go away, so there is only one definition. Once they are gone, this file's own System.Collections.Generic import may no longer be needed; I will check that and drop it if it is unused. One edge case to keep: Texts still skips elements whose text is null, but it keeps empty strings. For the Label branch, FormattedText?.ToString() is used only when Text is null. I am not changing either behaviour. Traversal covers logical children only, and the menu test still reaches the header through IListViewController.HeaderElement instead of through Descendants.

For testing, the existing assertions pinning on-screen text should pass unchanged, which confirms the move was faithful. New tests should cover TakeToasts. Calling it twice in a row should return the toast the second time only if another was shown, because it drains what has been seen since the last call. Dialogs should list an open dialog and no longer list it after dismissal, with the topmost one last.